In `Update`, the code that handles a newly inserted row is split in two. The INSERT runs in one branch, and the new primary key is written back to the row in a second, separate `If mIsNewRow` block, carried across by an `Object` variable declared outside both. This makes the insert path harder to follow and maintain. The insert logic should sit in one place, with no behaviour change.

At the moment `Update` declares `newID` as `Object` at the top of the method and fills it inside the `If mIsNewRow` branch from `mDataFactory.Execute` with the MAX query. After the If/Else ends, it tests `mIsNewRow` again. In that second block it clears `ReadOnly` on the primary-key column and assigns `CInt(newID)` to the row. The flag does not change between the two checks, so the second test always agrees with the first. Its only effect is to scatter the insert handling and to widen the scope of `newID` beyond where it is used.

I'll move the key write-back into the insert branch, right after the `Execute` call, and make `newID` a local there. The order stays the same: execute, clear ReadOnly, then assign. After that come `mIsNewRow = False` and the refresh or AcceptChanges step, as before. The UPDATE branch is untouched. Merging is better than keeping the second block with a comment, because the variable then lives only where it has a meaning. Nothing else has to change. A test should insert a new object, call `Update` with refresh both true and false, and check that the row's primary key equals the value the MAX query returns. It should also check that a follow-up update then targets that ID.